In the open chat, a player has no way to act on a line another player writes in the world room. Tapping that line should open the context menu for its sender, with the sender's name shown. Choosing mute there and confirming should put that sender in the player's muted list, so their messages can be hidden. This matters because players need a direct way to silence someone who bothers them, right from the message that bothers them. The path from tap to muted list should also be covered by an end-to-end test against a real local server.

The existing tests in this class start a real `GameServer.Server` on a free port, enter the village with a nickname, and drive the UI through `GameStart.Perform` and `Run` polling. The chat-lock test checks a panel and its text, but nothing covers what happens when a line in the world output is tapped. The tap handling and the mute flow live in other files, and they probably need work so that a tap on the `ScrollList` resolves to the line's sender and fills `contextMenuName`. I still need to check how the line keeps track of who sent it.

For the test, I need a second player who is really in the same world room. Hard-coding the room name would break as soon as the game changes how its chat client names the room. So I read the room from the game itself: the private `CC` field on the `ChatPanel` gives the chat client, and its private `globalJid` gives the room JId. Reflection is ugly, but it keeps production code from exposing fields only for a test. A separate `ZenbeRio.XMPPClient` with anonymous authorization then enters that room as "Sigrid", using `room.Domain` as the MUC host. I wait on a `ManualResetEventSlim` that is set when presence arrives from "/Sigrid", with a 10-second limit. That way no message is sent before the join is confirmed.

One edge case is delivery. The game's XMPP client may hold the last stanza it received until more data comes in, so a single send could sit unseen. I resend the line up to 4 times, and after each send I poll for up to 5 seconds for a `SpriteText` named "WorldOutput" whose text contains the message. The message is "skål", which also checks that non-ASCII text survives the trip. The other client is closed in a `finally` block so a failed assertion does not leave it connected.

The test must pin down four things. The line actually shows in the world output. Tapping the chat scroll list opens the context menu with exactly "Sigrid" in `contextMenuName`. Tapping `contextMenuMuteButton` and then `ConfirmationPanel/OKButton` finishes the flow. Afterwards, `player.ignoredOnChat` contains "Sigrid". The new usings are `System.Reflection` and `System.Threading`, for the field access and the wait handle.